A test request to the YouTube download handler should only check whether a stream URL answers, since a refused stream returns 403. Today it goes through the full download path, with its timed GET and fallback player API posts. It should make one plain request and report the result or the error.

Today every request builds a `YoutubeWebService` and starts `service.Get` on the URL. The URL is rewritten through `ValvovexServer.Url` when that is set. Then it races the GET against a 200 ms window, and if the GET is slow or its result is not playable, it falls back to the player API posts and ignores a late GET result. For `Method.TestRequest` that is the wrong behaviour. The caller only wants to know whether the stream responds, so the fallback posts and the timing logic muddy the answer.

I am adding an early branch right after the `YoutubeWebService` is created. It awaits a single `service.Get` on the same rewritten URL, passes the result to `OnDown`, and sends any exception message to `OnError`. Then it calls `taskEnd()` and returns. I keep the URL rewriting identical so a test checks the same endpoint a real download would. Catching the exception matters because a 403 probably surfaces as a thrown error. A test should check both cases: a 403 reaches `OnError`, a 200 reaches `OnDown`, no player API post is made, and `taskEnd` runs either way.